SetQuality repeats the same "no player car in the scene" check at the top of each quality branch, and the comment explaining it sits only in the High branch although it applies to every level. I want the rule stated and enforced once for the whole method: without a car, no level changes the quality level, the shaders or Prefs.Quality. Each level's behaviour with a car should stay as it is.

Right now SetQuality branches on "QualityLow", "QualityMedium" and "QualityHigh". Each branch begins with its own `if (!FindObjectOfType<RCC_CarControllerV3>()) return;` before calling QualitySettings.SetQualityLevel with 0, 3 or 6 and swapping the car's shaders. The explanation of that guard lives only in the High branch, so someone reading Low or Medium has to find it elsewhere. I'll hoist one guard to the top of the method and move the comment with it. I'm not going to cache the car in a local or pull out a helper. The branches still call FindObjectOfType themselves, and rewriting those calls is a larger change than this cleanup needs.

There is one edge case. A string that matches none of the three names used to skip the guard, and now it returns early whenever there's no car. I still need to check whether anything runs after the if/else chain for such values, for example a Prefs.Quality write, since that would now be skipped. A test should cover two cases. With no RCC_CarControllerV3 present, every level leaves the quality level and Prefs.Quality untouched. With a car present, Low, Medium and High still apply levels 0, 3 and 6.